The asynchronous transaction calls on the client (instruction revoke, demat and pledge internal reject, demat internal revoke, and the reject help lookups) still build their business-layer objects from a client member with an unclear name, and they report completion through similarly unclear members. The business layer for transactions now expects the current user, not a connection string. Every in-process call should pass the client's current user. Each completion should reach the caller through that operation's named Completed notification, so the async paths agree with the synchronous ones and stay readable.

Each call helper nested in TransactionsSrvClient has a Run method, and a matching result class nested beside it has a RaiseCompleted. Run checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When the login is not a branch login and the database is not cloud, it creates a new BLL object, such as InstructionRevokeBLL, DematInternalRejectBLL, InstructionRejectBLL or DematInternalRevokeBLL, and calls the operation on it. In every other case it calls the same operation on the client proxy. The BLL constructor currently gets the client's c9fcb180bdef4e7cb9e4ad2d429d5179d member. RaiseCompleted then calls another member with an unclear name, a different one per operation. It passes the client, a new CompletedEventArgs holding the result as the single element of the results array, the error, false for Cancelled, and the caller's user state. After that it clears the error.

The synchronous members of the client are moving from MainDatabaseConString to CurrentUser for these BLL constructors. So the transaction BLL classes probably now take the user context rather than a raw connection string. The async helpers still pass the old member, so their local path would hand the BLL something other than what the synchronous path gives it. I will pass this.client.CurrentUser, or this.c4dd10d732a11c82fb9c8c3d13f0a358a.CurrentUser in the instruction-revoke helper, in every in-process branch: SaveInstructionRevoke, GetDematInternalRejectDetails, GetInternalRejectHelpDetails, GetInstructionRejectHelpDetails, SaveDematInternalReject, GetDematInternalRevokeData, SaveDematInternalRevoke, GetPledgeInternalRejectDetails and SavePledgeInternalReject. The branch conditions, the proxy fallback and the argument order stay as they are.

For completion I will call the operation's named member directly, for example SaveInstructionRevokeCompleted or GetDematInternalRevokeDataCompleted. A nested class can raise the containing client's event, so I don't need a separate forwarding member for each operation. The event args keep the same shape: the result as the single array element, the error, Cancelled false, and the user state passed back unchanged. The error is still set to null after the handlers return. Before I rely on this, I need to confirm that each named Completed member tolerates having no subscriber, or that a subscriber is always attached. If it is a plain event field, invoking it with no handler attached would throw on the dispatcher thread.

SaveInstructionRevokeCall reads c4dd10d732a11c82fb9c8c3d13f0a358a, c6e1094addce3a73eb8fc9bb0220ae5c9 and c825515a19c60a431754f59474cc130d2 but does not declare them in this part of the class. I will declare them on the nested class here as the client, the user state (object) and the InstructionRevokeParamSC parameter. That matches how the margin-invocation and instruction-status helpers are changing. Any other partial declaration of the same class probably needs a look so these fields are not defined twice.

The same switch to CurrentUser has to happen in the other helper files (external margin invocation, instruction status) and in the synchronous wrappers. The using directives those wrappers no longer need can go as well. I also need to check every BLL constructor used here to be sure it accepts the type of CurrentUser. Otherwise the in-process branch will not compile, or it will pick the wrong overload.

A test should fix the following behaviour. With a non-branch login on a non-cloud database, Run builds the BLL from the client's CurrentUser and puts the BLL's return value into the result. With a branch login, or on a cloud database, it goes through the proxy instead. The named Completed event fires once, with the result as the only element, Cancelled false and the original user state. An exception thrown by either path arrives as the event's error with no partial result, and the helper's error reference is cleared after the handlers return.